The "Сети" system schemes button is still registered under the old Networks ribbon section and not under the Ios section. Its icon setup also sits directly in Register. If the imaging code cannot load, the button could fail to register, though it should still appear and work without an icon.

Register gets the "Сети" panel through RibbonHelper.GetOrCreatePanel with RibbonSection.Networks, so the button lands under the wrong section; it needs to be RibbonSection.Ios. The icons are assigned inline in Register: LargeImage comes from SystemSchemesIcon.Create(32) and Image from Create(16), wrapped in a try/catch. The catch covers exceptions thrown while the calls run. It probably does not cover a failure to load the imaging types. The JIT can hit that while compiling Register itself, before the try is ever entered, so the whole registration fails.

I'll move both assignments into a separate private static method and call it from inside the try. A load failure then surfaces when that method is JIT-compiled, and the existing catch swallows it. The button stays and simply has no icon. A test should confirm that the button registers under the Ios section, and that it still registers when icon creation throws.